The FTP explorer window always opens in its default language, even when the user has chosen Italian and saved that choice in the settings file. The saved language should apply from the start, before any text appears, so users are not shown the wrong language at launch.

Right now the FTPWindow constructor builds the settings path from RT.WorkDir() plus "FTPExplorer.ini" and records the minimum size, and then goes straight to disabling the server-side buttons. Nothing here reads the language choice. That means nPLangHandle in FTP_Explorer.Exe.Functions keeps whatever value it had, probably zero, so texts come from the default resources. The fix has to run in the constructor right after _cIni is known and before any captions or messages are pulled, which rules out doing it later or lazily on first use.

I read the "ITALIAN" logic value from the "FTP" section through IniFileSpec.GetLogic, defaulting to false. When it is true I load Italian.restext from the work directory with LoadLibrary. Otherwise I set the handle to IntPtr.Zero. If the file is missing, LoadLibrary probably returns zero and the window falls back to the default language. Whoever writes the handle elsewhere, for example a language toggle, still needs a look so that the two stay consistent. A test should check that a saved ITALIAN=true shows Italian text on the first screen and that a missing key keeps the default language.